Fetching the list of recently attached processes also looks up every recorded process name among the running processes. That makes a simple read of the saved history slower than it needs to be. Liveness should be checked only when the recent-attachments window is about to show it.

Right now GetRecentAttachments maps each name from GetRecentProcessNames to an AttachOptionData. For each one it sets IsAlive in an object initializer by calling Process.GetProcessesByName(processName).Any(). Every caller pays one process-table query per history entry, even if it only wants names or positions. The only place that needs liveness is PresentAttachOptions, which hands the list to RecentAttachmentsWindow. I'll keep GetRecentAttachments a plain read of the history. Then PresentAttachOptions will fill in IsAlive on the returned list just before building the window. IsAlive is already assignable after construction, since the initializer sets it, so a ForEach over the List works. I considered passing a flag into GetRecentAttachments, but that keeps the costly lookup mixed into data loading for little gain.

Any other callers of GetRecentAttachments that read IsAlive would stop getting a computed value, so they still need a look. Saving on Closed uses only ProcessName, so it is unaffected. A test should check two things. First, the window receives options whose IsAlive matches whether a process with that name is running. Second, GetRecentAttachments itself no longer sets liveness.